When a client pickup request lists several goods and one of them fails validation, such as a zero pick quantity, the call fails but the pickup ticket and warehouse pickup order it already created stay active. They should be voided so stock records stay consistent.

In the pickup insert path, the BLL first creates the pickup ticket and the WareHouseOrderTicket master row. It then walks each item and appends any problems to strMsg. If strMsg is non-empty it returns isok "fail" with the message, but the rows it created earlier stay live. A partial failure therefore leaves an orphaned pickup order behind, and that order probably still affects what later reads of client inventory report. In the failure branch I'll mark the pickup ticket's TicState and the warehouse order's State as "已作废" with CDAL.CommonUpdate, reusing the existing whereHT and whereHT2. Voiding the rows rather than deleting them follows the state-flag style the code already uses, and it keeps an audit trail.

The test should send two items where the second has PickNumber 0. It should assert that the message contains "必须大于0" and that ClientAccountInventoryView still reports 5 for the first item. That shows the valid line was not taken out of inventory.